On the payment screen, changing the services pay distribution leaves the applied and unapplied totals, account balance, past due, and the balance/past-due comparison indicators stale. Changing the general pay distribution leaves its manual and account mode states stale. These displays should refresh immediately, so users do not see wrong amounts or options.

In the payment view model, the setter for the services distribution (backing field _ServicesPayDistribution) raises change notifications only for PayDistribution and IsManualPayDistribution. The setter for GeneralPayDistribution raises a notification only for itself. Several other properties are computed and probably depend on these distributions: TotalAppliedAmount, UnappliedAmount, AccountBalance, PastDue, IsBalanceEqualsDue and IsPastDueEqualsDue on the services side, and IsGeneralPayDistributionManual and IsGeneralPayDistributionAccount on the general side. Because nothing tells the bindings these have changed, the UI keeps showing old values until some unrelated notification arrives.

The smallest fix keeps the existing pattern. Inside the same guarded setter blocks, I raise OnPropertyChanged for each dependent property, so notifications still fire only when the value really changes. A dependency-tracking mechanism would be heavier than this file needs. I still need to check whether other setters, such as the payment amount, also feed these totals and are missing notifications. A test should set each distribution and assert that PropertyChanged fires for every dependent property name, and does not fire when the same value is assigned again.